In the database conversion extensions, two local variables are named `self`: one in the helper that splits a long string into `StringData` chunks, and one in `ToSubMapRecord`. In C# this name suggests a receiver or an extension-method parameter, which it is not here, so it misleads readers. I want each local renamed to say what it holds, with no change in behaviour.

The string-splitting helper allocates a `StringData[numberOfParts]` array under the name `self`. When `numberOfParts` is greater than 1, it fills that array in a loop with substrings of at most 200 characters. Otherwise it puts the whole string in slot 0. Then it returns the array. `ToSubMapRecord` builds a `SubMap` from columns of the `SqlCeResultSet` and also calls it `self`. Neither local refers to the extension target, so the name makes a reader stop and look for a receiver that isn't there. I'll name the array `parts` and the record `subMap`, after what each one holds. That matches how other locals in the file, such as `numberOfParts` and the substring counters, are already named.

This is a rename only. The loop bounds, the 200-character chunking and the single-part fallback keep exactly the same logic, and both methods return the same objects. Both variables are locals, so nothing outside these methods refers to them and no caller needs to change. The existing tests for splitting strings and mapping SubMap records, if there are any, should still pass without edits. A useful check is that a string longer than 200 characters still splits into the same number of chunks, with the same content in each.